The release-update code that builds and runs the version-recording batch is padded with single-use temporaries. Each generated script is stored in a local variable that is only read once, on the next line, and the reports helper is stored in a variable only to make one call. The view wrapper that runs the release update does the same with its awaited result. This noise makes an already long, order-sensitive routine harder to read and review. It should be tidied so that each value is used where it is produced, with no change to the scripts generated, their order, or any side effects.

The batch routine builds a StringBuilder in a fixed sequence. It calls GetLModeValidation first, whose return value is ignored. Then it appends the app version script and, only when oldVersionNoForLocal is below 2208, the main views app version script. Then come a GO, the minor release number script, another GO, the release-info update from mvs.UpdateVersionNosInReleaseInfoTable, and another GO. After that the history row is written and the batch runs through _dch.ExecuteQuery. If that succeeds, a ModuleWiseReportsUpdationHelper is created and CreateOrUpdatesAllReports runs over _moduleList. Each script lands in a local such as appVersionScript or updateScript that is read exactly once, right away.

I plan to pass each call result straight into sb.AppendLine. I will also call CreateOrUpdatesAllReports on a freshly constructed helper. In the per-script loop, I will hand _oth.UpdationOfMenuTable(_moduleList) directly to _dch.CommandExecution. I considered a broader rewrite of the append sequence, for example gathering the scripts into a collection. I am not doing that, because the ordering, the conditional on 2208, and the GO separators carry meaning, and the comments around them explain quirks such as the history row using sub release 0. Inlining keeps every call in the same position and keeps the existing comments next to the code they describe.

The main thing to watch is evaluation order. Each inlined call still runs at the same point, so GetLModeValidation, which may prompt and write LMode, still runs before any script is generated. isfunUpdated and isSPUpdated stay as named locals, because the later condition reads them. The bresult local also stays, since it is both tested and returned. In the view wrapper, ReleaseLocationCheckandReleaseUpdation can return the awaited _rh.ReleasesUpdationProcess result directly. I am keeping the await, so exception and async behaviour do not change.

A test should capture the exact SQL text passed to ExecuteQuery for old versions on both sides of 2208 and confirm it is unchanged. It should also check that the reports helper runs only when the batch succeeds, and that the menu script still reaches CommandExecution once per script pass.